The test world helper can only capture console output from a full program run. Tests cannot change the scene after starting it, for example by disabling the deck renderer, and then watch what the plugin logs on later frames. That makes the deck fallback path untestable, and we need it covered.

Right now the world helper's play method resets Photon and the chainloader's plugin infos, then swaps Console.Out for a StringWriter, calls Program.Run with the args and plugin path, stores the result in Level, and restores the console in a finally block. That capture is tied to that single call. A test that wants to disable the Deck's Renderer after a zero-second run and then step the simulation has no way to run more frames and read what gets logged during them.

I'll pull the redirect-and-restore logic out into a private helper that takes an Action. Play will pass it the Program.Run call, and a new public Frames(count) method will call Simulation.Frame count times inside the same helper. This keeps one copy of the console swap and its finally-restore instead of two, and Frames returns its own log separate from the one Play returns. The test should run Play with "--seconds" "0", disable the Deck renderer, step one frame, and assert that the log reports deckSource='PlatformColliderLocalBounds' with deckObject='Deck'.